In DoodleWizardBuzzSawAttack, the final angle-between-vectors helper is hard to read. Its locals are named num and num2, and it relies on bare literals for a full turn and for radians-to-degrees. The helper should be clearer to maintain while returning exactly the same angles.

The helper takes deltaXY and deltaXY2, substituting Vector2.right for the second when needed. It subtracts their Atan2 headings and adds 6.28318548 if the difference is negative, so the result lands in the range zero up to but not including a full turn. It then multiplies by 57.29578 to get degrees. The maths is fine. The problem is that the meaning is hidden behind num, num2 and two unexplained constants.

I'll rename the locals to describe what they hold and write the constants as 2f * Mathf.PI and Mathf.Rad2Deg, rather than adding a comment next to the literals. Both evaluate to the same float values as the current literals, so behaviour should not change. That includes the fallback direction and the case where the difference is exactly zero, which stays zero. Nothing else in the class needs to change. A test, if any, should confirm known vector pairs, such as a quarter turn either way, give the same degree values before and after.